The shape renderers keep their drawing surface in a field named interface70_0. The name says nothing about what the field is, so every fill, outline and text call across the shape classes is hard to read. We want the field to have a descriptive name, with rendering left unchanged.

In this shape's vmethod_4, the drawing surface is reached through interface70_0. The method calls ResetTransform on it, computes the text bounds from class1378_0, and then passes the same object to GeometryHelper.smethod_6 to draw the text. The name hides the fact that this is the graphics surface. Other shapes use it the same way for Save, SmoothingMode, the imethod_* fill and outline calls, and FillAndOutline. I am renaming the member to graphics. A wrapper property or a local alias in each method would leave the confusing name in place, so a straight rename is the better choice.

The field is probably declared on the shared base shape class. Because of that, the declaration and every subclass that touches it have to change together, or the build fails. Nothing about the behaviour changes: the order of calls, the early return, and the dependence on innerRadius from CreatePath all stay as they are. The existing rendering output should be the check, and it should come out identical after the rename.